The public methods region of the PayPal helper class is badly indented. `ToString()` sits one level too shallow for a class member, and `SendPayment()` sits one level too deep. This makes `SendPayment` look nested inside `ToString`, and it is hard to see where one method ends and the next begins. I want both methods at the same depth as the other members, with their bodies and comments aligned. This is a tidy-up only: what either method does, including the form string it builds and how it opens the payment page, must not change.

Both methods are correct code today, but their layout is wrong. The body of `ToString()`, which concatenates `Button`, `ButtonID`, `Seed` and `EMail` and appends `BusinessEmail` only when `businessEmail.Length > 0`, starts at the same tab depth as the `#region` line. Its closing brace is followed by `SendPayment()` indented a level deeper than a method should be. The closing braces happen to balance, so it compiles. But a reader scanning the file sees `SendPayment` apparently inside `ToString`, and the two brace columns do not line up with anything around them.

I will shift every line of `ToString` after its signature in by one tab and every line of `SendPayment` out by one tab. That puts both signatures at the same depth as the `#region public methods` marker and the doc-commented member that follows. Every token stays as it is: the `Content-Type` header built with `Convert.ToChar(13)` and `Convert.ToChar(10)`, the ASCII encoding of the form, the `Navigate2` call with its `ref` arguments, and the catch that writes `exc.Message` to the console. The explanatory comments move with their code and keep their wording.

The comments already note that a null `businessEmail` throws, that the browser window is never closed, and that failures only reach the console. I will not touch any of these here. Changing behaviour inside a reindent would bury real edits in whitespace noise and make both kinds of change harder to review. Any of them can be raised separately.

The main risk is a misplaced brace, because the old indentation actively misleads. I will check that `ToString` closes right after `return s;` and that `SendPayment` closes after its catch block, before the `<summary>` comment of the next member. There is nothing new for a test to pin down. Any existing check that `ToString()` produces the same form string, with and without a business e-mail, should still pass unchanged, and the project has to build as before.